The faction code copies the four relation lists (faction allies and enemies, house allies and enemies) from server replies into the world map in two separate places, and each place writes the same four assignments by hand. Two copies can drift apart: a future field or a rename may be applied in one place and missed in the other. The world map should get its relations the same way from every reply, from a single place, with no change in behaviour.

Right now there are two handlers that write relations. The first, the one that also calls setYourFaction and setInvites, gets GameEngine.Instance.World and assigns FactionAllies, FactionEnemies, HouseAllies and HouseEnemies from yourAllies, yourEnemies, yourHouseAllies and yourHouseEnemies on the reply. The second, which also sets HouseInfo, HouseVoteInfo and YourFactionVote, has the same four assignments inline. The class already has small private setters for this kind of thing: setYourFaction, which pushes member data into the world, and setInvites. So I will add one more private method that takes the four int arrays and writes them onto the world map. Both call sites will use it.

I am keeping the order of the calls as it is. In the second handler the relations are still written after HouseVoteInfo and before YourFactionVote. In the first they still come after setInvites. I will pass the arrays straight through with no null checks and no copying, because the current code doesn't do either, and adding them would change behaviour. The second handler still needs its own world local for the other fields, so that stays. This is a pure refactor and needs no new test. The existing faction and world-map tests should still pass, and a useful check is that both replies leave the world with the same four arrays they carried.